The special bodies that levels introduce sit far out, away from the sun and the player's planet. The antimatter and neutron star never come near, the wormholes are out of reach, and the black hole drifts away from the ring, so the planet never meets any of them. Each special body should pass within reach of the planet at an ordinary launch speed without crossing the ring. A few later levels should also have two suns, or two antimatter bodies, that fuse. Entering a wormhole should carry the planet out of the other one, not destroy it.

Right now `For` starts from `Plain()`, which has a sun and the Earth, and adds bodies for the scenes that `E.Scene` names. The antimatter sits at (-30, 20) with no velocity. The neutron star is at (-35, -25). The wormholes are at (-20, 0) and (20, 15). The black hole starts at (-30, 0) with a velocity of -1 along x, so it heads further away. None of these is tuned to the planet's reach, so the levels meant to teach these bodies never bring the planet into contact with them. Every other build index gets the plain layout, and the later levels have nothing that fuses.

I'm placing each body so it passes within reach of a launch of at most about 3.2 but stays clear of the ring. The antimatter starts at (22, y) moving at -2.5 along x, straight towards the planet's side. I expect the sun's pull to turn it back before it reaches the ring, and that needs watching in play. The neutron star gets a position of (0, -17) and a sideways velocity of 1.33 so it circles the sun outside the ring. The wormholes go to (16, 0) and (0, -16), so a hard drag straight right sends the planet into the first one. The black hole starts at (48, 12) with velocity -4 along x and crosses above the ring, keeping its fixed arrow. Probably the arrow governs its real pace, so I'll check the timing against play rather than trust the starting velocity.

For the new levels I add two public index tables, one for two suns and one for two antimatter bodies. I could add new `E.Scene` entries instead, but those levels aren't named scenes, and a plain table lets tests choose a level without hard-coding its number. Both kinds share small builders: one for antimatter at a given height and one for a red sun on the centre line. For two antimatter bodies I add "Antimatter" and "Antimatter 2" at heights 1.2 and -1.2. For two suns I replace the plain layout's first body with a red "Sun" at y 2 and add a red "Sun 2" at y -2. They should fuse at once into an orange sun that the planet orbits. This depends on the plain layout's first body being the sun, which `Plain()` sets up.

There is an ordering edge case. The named scenes are checked first, so if a table index ever matches an `E.Scene` value, the named scene wins. I'll keep the table indices away from the named scenes. The tables only cover the indices I list, and every other index still gets the plain layout.

Moving the wormholes into reach breaks something elsewhere. The body builder gives every body a trigger `SphereCollider`, and a planet touching the wormhole's collider probably explodes before it can be teleported. Wormholes teleport by distance alone, so the builder should skip the collider for them.

The tests should open these levels with every level unlocked and the tutorials already seen. For the wormhole, a full drag to the right should leave the Earth near "Wormhole 2" a few seconds later. For the black hole, a drag up and to the right should swallow the Earth and end the game, and a fresh Earth should appear afterwards. For the first two-sun level, "Sun" should be gone and "Sun 2" should be orange. The orbit manager should follow "Sun 2", the ring should sit at its height, the Earth should survive, and no errors should be logged.